Clearing the tab control's pages does not reliably dispose every child control. Pressing a key when no tab is selected can crash the key handler with a null reference. Every control on every page should be disposed, and key handling should tolerate an empty selection.

The cleanup loop walks each TabPage's Controls with foreach and calls Dispose on each control. Disposing a child control removes it from its parent's collection, so the collection shrinks while it is being enumerated. Depending on the enumerator, that either throws or skips every other control, leaving some undisposed before page.Controls.Clear() drops them. I will iterate by index from Count - 1 down to 0. Removals then only affect positions I have already passed, and every control gets disposed. Copying the collection to an array first would also work, but the backward index loop needs no extra allocation. The Clear call stays as a safeguard.

The key handler reads this.SelectedTab.Text directly. SelectedTab is null when the control has no pages, probably right after this cleanup. Adding a null check before comparing against Commons.TestsGroupName keeps the Escape behaviour unchanged when the tests tab is selected. Tests should cover two cases: a page with several controls, where all of them end up disposed, and a key press with no selected tab, which should not throw.